The settings form only updates the CLO division, temperature table and curve after a delay. Tests have to pump the message loop for 300 ms after changing ComboBox2 before checking anything. The update should happen at once on selection or typed entry, so the UI and tests behave the same.

Today, after ComboBox2.SelectedIndex or ComboBox2.Text changes, the test calls Pump(300) before it reads cTempCLO.Division, the DataGridView1 rows and the CLO_Chart points. That means the form probably puts the division change off through a timer or some other posted work rather than handling it in the change event. The wait is timing-dependent. It slows the suite and hides whether the form is ever stale in between. I want the division, the table and the chart to be updated synchronously when the combo box selection or text changes. Then the test can assert right away.

Both routes need the same handling. Picking index 6 should give division 8 and the eight-row table "0/80 27/83 … 192/100". Typing "3" should give division 3, three rows, and the curve "0/80 0/80 73/90 146/100 800/100". I still need to check the form code for the deferred handler and whether anything else depends on it. Half-typed or non-numeric text probably must not throw. The test should pin down both routes with no pumping at all.